Several data-access classes keep their own private copies of the same small helpers. One turns blank text into a database NULL, and another reads a single numeric value from a query. These copies drift in name and can drift in behaviour. Blank-to-NULL storage and single-number reads should behave the same way everywhere.

The shared database helper class in OutPOSt.Data already holds the common conversions such as ToDb and the lenient number readers. Meanwhile the supplier repository has a private Nullable that maps whitespace or null text to DBNull. The eExcise settings code passes its values through a Db wrapper that is probably doing the same job. The database health checker keeps a private Scalar that runs a query and converts the result to long with the invariant culture. I'll add NullIfBlank and ScalarLong to the shared class as internal statics. Then I'll point every caller at them and delete the private copies. Keeping them as statics beside ToDb means each caller needs only a using static import, which the health checker in the Infrastructure namespace will need.

The behaviour has to stay exactly as it was. Null, empty and whitespace-only strings become DBNull, and other strings pass through untrimmed. ScalarLong keeps Convert.ToInt64 with the invariant culture, so it still throws if a query returns NULL. Before I swap Db for NullIfBlank I should confirm Db had the same whitespace rule, and check whether Db or the eExcise Count helper still have other callers before removing or keeping them. Tests should cover blank, whitespace and real values being written as NULL or as text, and the PRAGMA page counts being read as long.